Callers of the message-sending methods in RecItSvc always have to pass attribute-name and attribute-value arrays. This is true even when the message has only elements, so they end up passing explicit nulls. Sending an element-only message should be possible by supplying just the element names and values, so call sites stay short and readable.

SendMess and SendFromTcpClient both take two element arrays and two attribute arrays, and both pass all four straight to MakeDoc. Many messages carry no attributes, so every such call has to spell out null, null at the end. I want to make attributes and attrValues optional parameters that default to null. Existing calls that pass four arrays keep compiling and behave the same, so this costs nothing for them. I'm choosing defaults over adding overloads so there's one signature per method. Both parameters are trailing and paired, so callers can't supply values without names by position.

This depends on MakeDoc already tolerating null attribute arrays. I still need to check how it handles null, and whether it treats one null with one non-null as an error. Other call sites can then drop their trailing nulls. A test should send an element-only message through each method and confirm the XML has the elements and no attributes.